When a character switches to shoes that have no sprite for the facing direction, the previous shoe sprite stays on screen, so the old shoes show through. A second problem: after lying down to the left, the lower leg can keep a scale from an earlier pose and look distorted. Switching clothing and poses should always leave a correct appearance, with nothing stale carried over.

In the shoe update, the code picks the left or right data by `dir` and assigns `shoesSprite.sprite` only inside the check that `leftSprite`/`rightSprite` is non-empty. An empty name therefore leaves the last sprite in place, and that stale image is the bug. I will make the sprite assignment unconditional by passing the name straight to `AssetBundleManager.Instance.GetClothingSprite`, and keep only the `XHTransform.SetLocalXY` offset inside the guard, since an empty entry has no position worth applying. This relies on `GetClothingSprite` returning null for an empty or null name without throwing, so I need to check that before I depend on it. The eye test that expects a null sprite and no "Exception" logs suggests this pattern is acceptable for another part.

In the lie-left pose branches, the upper and lower leg angles are set but `lowerLeg.localScale` is not. A flip or stretch from another pose, probably set in the other branches, stays in effect. I will reset it to (1,1,1) in both lie-left spots. A test should switch to shoes with an empty side sprite and assert that the renderer's sprite is null. It should also lie left after a pose that scales the leg and assert that the scale is one.